Other parts of the game need item kinds that the item type enum cannot express yet: rewards, clothing, seeds, gold coins, chest buffs and dynamite. Code written against them should compile and be able to say "no item" under a clearer name than ItemNull.

The Itemtype enum inside Item currently ends at SkullKey, and its first member, ItemNull, stands for the empty case. New content such as reward drops, clothing, seeds, coins, chest buffs and dynamite has no value to be tagged with. I add the new values at the end of the list so that every existing member keeps its implicit integer. If Itemtype values are probably serialized or stored as numbers somewhere, such as saves, prefabs or inspector fields, appending avoids silently shifting them.

I also add None as an alias equal to ItemNull instead of renaming ItemNull. That keeps every current reference valid while letting new code use None. One edge case follows from this: None and ItemNull share the same underlying value, so ToString and Enum.GetName may report either name for it. Any switch statement also cannot list both as separate cases. Code that parses or displays enum names still needs a look. A test should check that the existing members keep their numeric values, that None equals ItemNull, and that the new kinds are accepted wherever item types are handled.